When a message is sent through the queued-stream path, lines that begin with a dot are not reliably escaped. Under SMTP's end-of-data rule, a body line holding only "." can end the DATA section early. The server also strips one leading dot from any line, so text like "..." or ".signature" arrives altered. I want every line that starts with a dot to go out with one extra dot in front, so the server receives the message exactly as written. The client also has to keep compiling against the renamed event-sink interface and helper members it depends on.

In the send routine that writes to queueStream, the header and in-memory part of the message (bufferArray) currently goes through a round trip. It is appended to a new ByteBuffer2, wrapped with ParseResult.Create, and turned back into bytes with GetBytes before SendBytesToStream writes it at level 2. It is unclear what that round trip does to a leading dot. The symptom points to it not applying SMTP transparency. Nothing else on that path touches leading dots before the bytes reach the stream.

I want to replace that round trip with a small private static helper that scans the bytes once. It writes an extra '.' before any '.' that sits at the start of a line and copies everything else unchanged. The alternative is to keep feeding the bytes through ByteBuffer2 and ParseResult and hope some option there does stuffing. That keeps a dependency whose behaviour I can't vouch for, and it allocates two intermediate objects for no gain. A plain loop into a MemoryStream sized to the input length is easy to read. It also makes the rule visible right where the DATA bytes are produced.

The boundary rules need care. The very first byte counts as the start of a line, so a message that opens with "." is stuffed too. After that, only '\n' starts a new line. CRLF endings work because the '\n' follows the '\r', while a lone '\r' does not count as a line break. A dot in the middle of a line, or a dot that follows another non-newline byte, is left alone. An empty array gives an empty result. The output grows by exactly one byte per stuffed dot, so the stream's initial capacity is only a hint.

The stuffing covers only bufferArray. When bufferLength is non-zero, the rest of the body still goes through TransferFileTo from LocalPath. The other send loop, which reads inbuf in chunks and passes them to SendSegment, does not stuff either. Whether those paths already escape dots elsewhere, or need the same treatment, still needs a look. Across a chunk boundary the line-start state would also have to carry over, so a per-buffer helper on its own would not do there.

The rest of the work keeps this class in step with renames in the types it uses. The event sink interface now names its members OnConnectionStatus, OnExpand, OnError, OnEndTransfer, OnTransfer, OnStartTransfer and OnProtocolTrail. The forwarding overrides here have to call those names. The call sites also need to move to BuildAuthToken for the NTLM and GSSAPI token building, and to GetOutBufferSize, FlagWide and SendSegment in the chunked send loop. ComputePercent replaces GetPercent on the progress trackers, and useSystemSspi and activtorleLixionMode replace the fields set in SetState2 for state 6 and in ApplyTimeout. I should confirm each of those targets is declared where I expect it, and that the state-6 and timeout fields keep the meaning the callers rely on.

A test should feed the helper known arrays and compare bytes. A lone ".\r\n" should become "..\r\n", and "a\r\n.b" should gain a dot only after the newline. A leading ".." should become "...", and text with only mid-line dots, or no dots at all, should come back identical. An end-to-end check against a fake server would confirm that a message with a lone-dot line is not cut short and arrives unchanged once the server strips the extra dots.